Every refresh of the totals grid, for example after switching between miles and kilometres, leaves the previous length column behind. Extra length columns pile up and some show the wrong values. After any number of refreshes the grid should show exactly one length column, in the current unit.

The refresh first sets DataGridTotals.DataSource to null and then rebinds to a copy of the list. It hides the auto-generated "Length" column and adds a fresh DataGridViewTextBoxColumn whose header and number format depend on whether ButtonConverter.Text contains "Miles". Setting the data source to null does not drop that hand-added column. On the next refresh the leftover column is still in the grid, and on rebinding it picks up the Length property's binding, probably because its property mapping matches. The new column is then added next to it, so each refresh adds one more.

I could clear all columns or switch off auto-generation. Either would change how the hidden "Length" column and any other bound columns come about, which is more than I need. Instead I give the added column a fixed name and remove that one column, if it exists, before rebinding. The first refresh has nothing to remove, which the Contains check covers. A test should refresh several times, switching units in between, and check that only one column named "LengthInUnit" exists and that its header matches the current unit.